The hot-update flow has rough edges that the launch tests do not catch. The update server addresses use plain http. A leftover, non-empty folder that has the same name as a file to be downloaded (for example, a directory called config.txt) can break the update. File sizes above a few tens of megabytes, and not a round number, may be tallied wrongly during download. The APK download address is not confirmed in the log. The tests should pin down correct behaviour for all of these.

The normal launch test starts from an empty saved-data folder, so it never meets a conflicting directory. Where a directory sits in place of a file, UpdateAsset calls Directory.Delete(pathFull) without recursion. A folder that has anything inside it then throws, and the update never reaches the hotfix. I want the launch to begin with a directory at config.txt that holds an old subfolder. The test should still see config.txt saved with the published MD5. The same test should check that gm.updateAsset.SVPath starts with "https://", which follows from InitUpdatePath moving both server paths to https.

For the mobile-data prompt, the big file is currently exactly 51 MB. The per-file progress is computed as uw.downloadProgress times a long size. That product is probably evaluated in float, which cannot hold every integer that large. A size that is a clean multiple can hide the rounding, so I am making the file 51 MB plus one byte. Computing in double is the fix. The length check on the saved file must then expect the same odd size. That size is also still above the 50 MB limit, so the prompt should appear.

In the APK update test, I am adding a check that the log contains "下载地址：https://downloads.example/game/". The address has to be built from an https base. The code that writes that line still needs a look to confirm its exact wording. Dropped-connection handling in DownLoad and Downloader gets its own test elsewhere, so these tests stay focused on the launch path.